Several tests simulate the web client's document upload by hand-building the same multipart request to the uploaddocument2 endpoint. Each copy is long, and they disagree on how field values are written: some escape them, one spells the colons in timestamps as %3A, and one sends them raw. Tests should upload the way the browser does through one shared route, with extra fields such as a parent document or task note where needed. That keeps the tests short and their encoding consistent.

In the purge test I build a MultipartFormDataContent with the file part first, then loop over tuples adding ComDocumentClassId, ComFolderId, FileDescription, DocumentName, FullNamePath, the two date fields, ParentDocumentId and TaskNoteId as unescaped StringContent. Then I post to "api/uploaddocument2/" plus the company with a Bearer header and take Single()["ComDocument"]["Id"] from the JSON. Other tests repeat this almost word for word. One wraps every value except the two ids in Uri.EscapeDataString. Another hard-codes "%3A" in the timestamps. The copies have drifted, and none of them clearly matches what the browser sends.

I want an Api.WebUpload helper that takes the service, token, class id, folder id, file name, description and bytes. It should also take optional extra field tuples, so the task-note case can still pass ParentDocumentId and TaskNoteId. It returns the single answer object, so callers can still read ["ComDocument"]["Id"] or the name. I am choosing this over a per-file local helper because the same request appears in several test classes. The helper should probably encode fields one way, matching the client. Callers that used raw values, like this one, then change what they send. The assertion that the returned Name is "scan.pdf" should pin down that decoding still matches. The due-date test needs a long class id, so it converts the scalar. I should check the other callers that still build the request by hand.